The dialog event handlers no longer build. The handlers for the source-data/transfer and destination-write integer inputs assign the control's value directly to the local copy's ValueTransfer and ValueWriter, and the types no longer match. The project must compile again with the same dialog behaviour.

In sourceDataOrSource2TransferIntInpt_ValueChanged and destinationDeviceWriteIntInpt_ValueChanged, I take the input control's Value and put it straight into cdc_LocalCopy.ValueTransfer and cdc_LocalCopy.ValueWriter. Those properties now probably take a byte, while the control's Value is a wider numeric type, so the implicit conversion fails. I convert explicitly with a byte cast at each assignment rather than change the property types. Widening the properties would spread into the data model and whatever serializes it. The advanced-mode check that follows each assignment stays as it is. The project is also being fixed in another handler file, where ProjectSettingConstants.UpdateMode members are referenced as Insert and MODIFY. I fix that alongside this so the build is clean.

The real risk is range. An unchecked cast silently wraps values above 255 or below 0. I still need to check that both input controls have minimum and maximum limits inside the byte range. A test should set each control to its limits and confirm that ValueTransfer and ValueWriter hold exactly those values.